The frame class decides how wide each byte of the frame size field is in two places: once when writing a frame and once when reading it. In both, the decision is an inline check that only V_2_4 uses 7 bits a byte. The version-dependent header layout (id width, size width, flag count) is otherwise settled in one place when the version is set. The constructor also duplicates the zeroed-flags setup that version selection already does. Keep the read and write paths consistent from a single per-version setting, and drop the redundant constructor work, with no change in the bytes written or read.

Right now SetVersion sets m_frameIDSize, m_dataSizeSize and m_flagsSize from the version and allocates a fresh flags array of m_flagsSize bytes. Two things are left outside it. The bits-per-byte of the size field is worked out inline as "V_2_4 ? 7 : 8", once in the write path when passing it to SynchsafeInt.make and once in the read path when passing it to SynchsafeInt.parse. And the constructor calls SetVersion and then allocates the flags array again, zeroing it in a loop. That is pure repetition, since a new byte array is already zeroed.

The risk is that the two inline ternaries drift apart. If someone changes one and not the other, frames would be written with one size encoding and read back with another, and the size would be wrong. I want one field, m_dataSizeBits, set in SetVersion next to the other header widths, so read and write both take it from there. I could instead add a small helper method that returns the bit count. But a field matches how the other widths are already stored, and it is updated at the same moment they are.

Edge cases are few. The default field value should be 8, which matches the V_2_2 initial m_version, although the constructor calls SetVersion anyway. Clone and any other path that changes m_version must go through SetVersion so the new field follows. Writing to m_version directly would now leave m_dataSizeBits stale, so I need to check Clone and any callers that assign m_version. The constructor becomes just SetVersion(value), with a comment saying it supplies the zeroed flags and that the array is empty under V_2_2.

Tests should pin the round trip for each version. Write a frame with a body size whose bytes differ between 7-bit and 8-bit encoding (for example one above 127), read it back and check the same size and body come out. Also check the raw size bytes for V_2_3 (plain) against V_2_4 (synchsafe). Another test should build a frame, switch its version, and confirm the flags length and the size encoding both follow the new version.